The single-instance check sometimes gets the wrong answer about whether this is the first process to create the named shared mapping. A second launch can believe it is the first, or the first can believe it isn't, because the last-error value read after creating the mapping is unreliable from managed code. The detection should report the real result of that creation call every time.

Right now the class P/Invokes GetLastError directly from kernel32 and calls it right after CreateFileMapping, comparing the result with ERROR_ALREADY_EXISTS to set m_FirstProcess. The comment claims this reads the value before anything can overwrite it, but that holds only in native code. In managed code the runtime and marshaler can make their own Win32 calls between the two P/Invokes, such as string marshaling for lpName or other runtime work on the thread, so the thread's last error may not be CreateFileMapping's by the time GetLastError runs. The supported approach is to declare CreateFileMapping with SetLastError = true, so the marshaler captures the error as soon as the native call returns, and then read it with Marshal.GetLastWin32Error. That also makes the GetLastError import useless, so I'm dropping it.

The m_File != IntPtr.Zero part of the condition stays as is. If the mapping can't be created at all, the process still isn't treated as first, whatever the error code says. The other imports, RegisterWindowMessage included, don't need SetLastError because nothing reads their error. A test should launch two instances with the same name and assert that only the first gets m_FirstProcess true, and that the second still sees ERROR_ALREADY_EXISTS.